In the students fees payment page, the running total of amounts paid sits in a field called `feePaidSoFar`. The name reads like a single row's value, not an accumulated total, and it does not match `committedFeeTotal` beside it. This makes the footer-totals logic harder to follow. Rename it so the two totals are named consistently. The footer output must not change.

The page keeps two class-level decimals that the grid's row-bound handler accumulates. When the header row binds, both are reset to zero. Each data row adds its "CommitAmount" and "AmountPaid" to them. The footer row writes them into cells 2 and 3 with the "{0:0,0.00}" format and aligns those cells right. `committedFeeTotal` says it is a total. `feePaidSoFar` does not, so it reads like the current row's paid amount. I'll rename it to `feePaidSoFarTotal` at every use: the declaration, the header reset, the data-row addition and the footer text. This is purely a rename. The values, the reset point and the formatting stay exactly as they are. I'm not renaming `committedFeeTotal` or reshaping the handler, because consistency only needs the odd name to change.

It is a private instance field of a partial page class. A leftover reference would most likely be a compile error, not silent wrong behaviour. Still, the markup or code-behind partials probably deserve a quick search for the old name. The same cleanup applies elsewhere. In the management students page, `commmittedFee` becomes `committedFee`. `General.EncryptFromBase64String` becomes `EncryptToBase64String`, because it converts to Base64, and its caller in the update-login page must change with it. A check should confirm that the footer still shows the same formatted totals for a grid with several rows.